Each test class repeats its own copy of the same login boilerplate: seed an ERP user into mSec_Users, create a client, and assert that authorization succeeds. The copies drift in how they seed the user (guarded insert, plain insert, delete-then-insert). We want one shared way to get a logged-in ERP client, so the tests stay consistent and short.

Today this test class, like several others, has a private LoggedIn that inserts a row into mSec_Users only if that user id is missing. Here that is user 15201, 'hr15201', role 1, in company "010". It then calls site.Client() and asserts that SiteFixture.Authorize returns status 1. Other classes do the same in slightly different ways. FieldCustomisationTests does a plain insert with role 4. The timecards tests delete the user and insert it again. Some classes seed the user inside a one-time seeding block. The user id, login, password, role and company are the only real differences between them.

I plan to give the fixture one method that takes company, user id, login, password and role, makes sure the user exists, and returns an authorized client. Every LoggedIn then becomes a one-line call with that class's current values. Because the helper probably has to cope with a user that already exists, the fixture method should end up idempotent. That matters for callers like Login(entryType) that run more than once. I also need to take the user insert out of each seeding list, or the helper's own insert will collide with it. The existing tests already pin the behaviour down: each one has to log in as before and keep passing.